TextStyle has three problems. Copying a style drops its background colour, so highlighted text loses its highlight in the export. Comparing two null styles with == returns false. Equal styles can get different hash codes. Copies should keep the background, two null styles should compare equal, and equal styles should hash alike.

The copy constructor copies FontColor into a new WebColor but never touches BackgroundColor, so a derived style like new TextStyle(a, "b") loses the highlight. Because of that, ToString output and Difference results are missing "background-color". The fix is to copy BackgroundColor the same way FontColor is copied: null stays null, and anything else is cloned so the copy does not share the original's colour object. The == operator returns false whenever either side is null, which includes the case where both are. That means a check like none == null is wrong, and != probably follows from ==. I'll add a first check that two null references are equal, placed before the one-sided null check.

GetHashCode falls back to base.GetHashCode, the reference hash, which breaks the rule that equal objects hash alike. I'll build it from FontName (null counts as 0), FontSize, and the Bold, Italic, Align and ListItemStyle enums shifted into separate bits. That is a subset of the fields equality uses, which is fine because equal styles still produce equal hashes. Tests should check that b.ToString() and a.Difference(null, "c") both contain the background colour, and that none == null is true while none != null is false.